The XML export of LexCheck results can list the same sub-item more than once when it is reachable from several parent items, and the result count is inflated the same way. Separately, the "Application" attribute on LexCheckItemList is missing whenever the first item in the set is skipped. The export should list each item only once and always carry the Application attribute.

Both passes walk ItemSet and then each item's sub-items, and they use the seen dictionary lst. The comment before the second pass says the first pass marks every counted item, which is why lst is cleared there. The sub-item loops, though, only skip null entries and entries whose WarningLevelMatches(eLevel) fails. They never ask whether lst already holds the sub-item. A sub-item that was already counted or written, either at the top level or under another parent, is therefore processed again. The fix is to skip a sub-item early, right after the null check, when lst.ContainsKey on it as ILexCheckItem40 returns true. I do this in both passes so that iMaxResults still matches what gets written. I should confirm that lst is created again after it is set to null and before the second loop reads it. Otherwise ContainsKey would throw.

The Application attribute is written only when i == 0. If index 0 is null or filtered out by a continue, the attribute is never written. A local flag, set once the attribute is written, makes it go onto the first item that is actually emitted. Tests should cover a sub-item shared by two parents, checking that it appears once and that the count agrees, and a set whose first item is filtered out, checking that Application is still present.